On a first run, when no log folder is set in preferences, the program creates a Logs folder next to the executable and saves that as the preference. The log files written in that same session still don't go into that folder. They should, so users find their logs where the setting says they are.

The Commom module copies My.Settings.prefLogDir into the module-level logDir once, and the file paths use that copy rather than the live setting. In both log and verifyDayFile, the branch for an empty setting creates Application.StartupPath + "\Logs\", writes it to My.Settings.prefLogDir and saves. It never touches logDir, which stays empty for the rest of the session. Paths built from it then resolve somewhere other than the folder just created, probably relative to the working directory. The other branch only creates a missing directory for a non-empty setting, so the copy is already correct there.

I could make every path read My.Settings.prefLogDir directly. But that would change how a mid-session edit in the preferences screen, which writes prefLogDir, affects the running session, and the read-once copy looks deliberate. So in both places I reassign logDir right after the save, and I note the exception in the doc comment on logDir. I still need to check whether any path is built from logDir at module load, because such a value would not pick up the update. A test should start with an empty prefLogDir and confirm the first log and day file land in StartupPath\Logs\.